Unit sides are spelled two ways: status effects check `Side.GOOD`, while tappables check `Unit.Side.Allied`. We want one shared notion of a unit's allegiance everywhere. Separately, the berserk damage bonus should apply wherever effects are handled through the common effect type.

Today every status effect branches on `target.side == Side.GOOD` to pick sprites, icon names and particles. `GunnerTappable` and `InspiringShrineTappable` compare against `Unit.Side.Allied` instead. Two names for one idea invite drift. I'll move everything onto a single allegiance enum whose GOOD value replaces both forms. That means touching every effect's overlay and `GetIconElementName` branch, plus both tappables. The remaining uses of the old names in other files still need a look. The null-icon cases stay exactly as they are: vampire blood-sucking shows nothing for evil targets, and undead recuperation and vampire sunlight show nothing for good ones.

In `BerserkEffect`, `GetAdjustedDamage` is a plain method, so a caller holding a `UnitEffect` reference probably never reaches it. I'll make it an override, and `UnitEffect` must gain a matching virtual that returns damage unchanged. Tests should cover the icon names for each side. They should also check, through a base `UnitEffect` reference, that berserk turns 3 damage into 4 and leaves 1 at 1, following the truncation comment.